The attribute comparison in this comparer class builds the same case- and white-space-adjusted attribute map four times, twice for addition detection and twice for difference detection. The copies are long, nearly identical lambda chains, and the rule that duplicate adjusted names keep the first value is documented in only one place. Any future change to how names or values are adjusted has to be repeated in all four places, and it is easy to miss one. I want that adjustment defined once and used consistently by both comparisons. Behaviour must not change.

Right now each of the two methods that set up a CollectionComparer<XName, string> takes an origin KeyedXmlRecord and a target KeyedXmlRecord. One is the additionComparer, built from the first records of originMatchingKey and targetMatchingKey. The other is the diffComparer, built from the first records in xmlDifferences[parentXmlPath]. For each record the code turns Element.Attributes() into a lookup. The key is the attribute name run through MiscUtils.AdjustCaption with IgnoreNameCase and IgnoreWhiteSpaces. The value is the attribute value adjusted with IgnoreValueCase and IgnoreWhiteSpaces. It then collapses each group to a dictionary entry holding the first value. That expression appears four times, word for word apart from the record variable.

The problem is duplication, not wrong output. Only the addition path carries the comment explaining what the lookup-then-First dance does: two attributes that collapse to the same adjusted name count once, with the first one's value. If someone changes one copy, for example which ignore flag applies to values, the addition and difference comparisons quietly drift apart.

I'll pull the expression into a private instance method that takes a KeyedXmlRecord and returns Dictionary<XName, string>. It has to be an instance method because it reads IgnoreNameCase, IgnoreValueCase and IgnoreWhiteSpaces from this. I'll move the duplicate-name explanation into its summary so it covers both callers. Both comparer constructions then pass the helper's result for the origin and the target record. I considered taking the IEnumerable<XAttribute> instead of the record. But every caller already holds a KeyedXmlRecord, and taking the record keeps the call sites shortest. I'm keeping the lookup approach rather than switching to a GroupBy or a manual loop, so that ordering and first-wins semantics stay exactly as they are.

The edge cases to preserve are the following. Two attributes differing only in case or white space must yield one entry with the first attribute's adjusted value. A record with no attributes must yield an empty dictionary. The flags are read at call time, so changing them between comparisons still takes effect. Nothing else in the class should need to change, since the constructor arguments keep the same type. Whether other classes repeat the same pattern still needs a look, but that is outside this change.

Tests should pin down the following. With IgnoreNameCase on, attributes "Name" and "name" on one element count as one attribute carrying the first value, in both the addition and the difference comparison. With IgnoreValueCase on, values differing only in case produce no difference. With the flags off, the comparisons stay strict. Running existing comparison tests unchanged should confirm identical results.